The hud bar shows wrong values for multi-station and multi-engine aircraft. The payload total leaves out station 7, so aircraft that load that station show too little weight. Engines 2, 3 and 4 all report engine 1's cowl flap position, which hides asymmetric cowl settings. Every payload station should count in the total, and each engine should show its own cowl flap opening, in both the hud bar and the engine module.

Right now the payload sum in this module adds PLS_weight4 through PLS_weight6, then jumps straight to PLS_weight8. Where station 7 should be there is only a blank line, and the data struct has no PLS_weight7_lbs field to put there, so "PAYLOAD STATION WEIGHT:7" is never requested. The cowl properties have a similar gap. Engine1 through Engine4_cowl_prct all return CowlFlaps1_open_prct, and the doc comment even says so, because the struct only defines "RECIP ENG COWL FLAP POSITION:1". The engine module has the same four getters with the same copy.

I don't want to paper over this in the getters. The fix belongs in the data struct: add PLS_weight7_lbs and CowlFlaps2/3/4_open_prct with their indexed SimVarDef attributes, then put station 7 into the sum and point each engine property at its own field. I'll do it in both modules so they agree, and rewrite the comment to say each engine reads its own position. Single-engine aircraft should be unaffected, since engine 1 keeps its existing source.

The test should set station 1 to 180 and station 7 to 170 and expect a total of 350. That total only comes out right if station 7 is counted. It should also set different cowl values for engines 1 and 2, 10 and 40, and check that Engine2_cowl_prct reads 40 from both the hud bar and the engine module. Using different values is what catches any getter that still reads engine 1.